Text export with table separation mishandles fields that have exactly two alternatives. A value like "a|b" is written as one row instead of two. A mismatch between a two-alternative field and, say, a three-alternative field is not reported either. Exporting with double quotes turned on fails when a field has no value. Rows written to an existing or overwritten export file also ignore the configured text encoding, so non-ASCII characters can come out wrong. I want every split case handled consistently, empty fields exported as "", and all writes to use the chosen encoding.

The alternative count in the TableSeparation branch uses 1 as its "not yet set" value. Each field's count is the number of '|' characters, so "a|b" gives 1. The first real count is only taken when it is greater than 1, and the mismatch check also only looks at counts greater than 1. So a field with a single pipe cannot be told apart from the unset state. It never sets cnt and is never compared. When no field has two or more pipes, cnt falls back to 0 and only one row is written, so "a|b" loses its split.

I'm switching the sentinel to -1. Then 1 becomes a valid count. The first field with at least one pipe sets cnt, and every later field with at least one pipe must match it. Fields without a pipe stay exempt, as before. If nothing has a pipe, cnt goes to 0 and the inclusive loop still writes exactly one row. I considered keeping 1 and patching the conditions, but any positive sentinel collides with a real pipe count, so a negative one is the clean fix. A combination like "a|b" alongside "x|y|z" now throws the existing TableSeparation exception, which it silently let through before.

Separately, the IsAddDoubleQuotes branch calls Replace on fieldLink.Value directly, which throws when the value is null. The count loop already guards against null. Treating null as an empty string there gives "" in the output. The unquoted branch still needs a look for the same issue.

For writing, File.AppendText ignores the configured encoding. Both the append path and the overwrite path should open a StreamWriter with the encoding variable, which I expect is set up earlier in the method; that needs checking. In the overwrite path the Delete is followed by FileMode.Create, which is redundant but harmless. Tests should cover these cases: "a|b" producing two rows, a 1-versus-2-pipe mismatch throwing, no-pipe fields yielding one row, a null value with quotes producing "", and appended and overwritten files keeping a non-UTF-8 encoding's bytes.